A project loaded from a binary opens on the Gross layer, while the desktop program and everything else look projects up on the Net layer. So a reloaded copy does not match what the program shows. Adding or removing exposure periods should also let whoever follows the project's shape, such as a segment's axes, see the change so the axes stay in step.

LoadFileFromBinary builds the Project from Module1.RPLoadBinary with (int)Layer.Gross. Callers that open a project and then select it under "Net" would therefore get the wrong layer, or nothing at all. Changing the constant to Layer.Net makes a loaded binary behave like a project the desktop program opens. I keep the rest of the method as it is, including setting Tag to the uid. AppendPriorExp, RemoveOldestExp and the two bool-returning shape methods after them all finish with AfterShapeChange(true, true, false). The segment model now subscribes to project.ShapeChanged to reset its axes, so the third argument probably controls whether that notification goes out. I still need to confirm that against AfterShapeChange itself. Passing true there reaches every listener. Having each caller reset axes by hand would be fragile. The two bool methods return false before reaching AfterShapeChange, so a refused change still raises nothing.

A test should load a project from another project's binary and find it under "Net" with the same cumulative values. It should also insert or remove an exposure period on a segment and check that its axes change length to match.